Serializing an AnimationComponent that has never started an animation fails, because the serializer assumes a current animation always exists. Such a component should save cleanly and simply leave out the start animation, so entities whose animation hasn't started can still be written out, for example from the editor.

Right now the AnimationComponent serializer always writes a startAnimation attribute from actual.CurrentAnimation.Name. A component deserialized from a bare AnimationComponent element, with no start animation, probably has CurrentAnimation set to null, so serializing it throws a null reference. The straightforward fix is to write startAnimation only when CurrentAnimation is non-null. I could write an empty string instead, but then loading it back would probably try to start an animation with no name. Leaving the attribute out round-trips better. The player_type handling after it is not affected.

The existing round-trip test already serializes and deserializes the player's AnimationComponent. I'll extend it: deserialize an empty AnimationComponent element, serialize the result, and assert that the output element has no startAnimation attribute. That pins down both that nothing throws and that the attribute is omitted rather than emptied.